The test host builds the scene without any world objects. There are no world bounds, no collectibles manager with spawnpoints, and no parcels. Because of that, tests cannot exercise collectibles spawning, being saved, being tapped or being auto-collected, or locked parcels being unlocked and saved. The host scene should contain these world objects so world gameplay can be covered by headless tests the way menus already are.

Today the host builds its root from the menu screens and the scene singletons, wires a GameStart object and activates the root. Nothing stands in for the world, so Parcel and Collectible code has nothing to run against. The world objects probably already exist as a prefab under Resources at Scene/World, so the simplest move is to instantiate that prefab under the root and name it "World". I add it before GameStart is wired and before root.SetActive(true), so its components wake up with everything else. Describing the parcels and spawnpoints in code instead would be more work and would duplicate the prefab.

Two details in the world code need extra setup. Collected items fly over the UI canvas, which must be a RectTransform, so the canvas object needs one added. The UnlockParcelDialog's unlockButton shows affordability through an Image, so it needs that component. The singleton type name looks stale as well. It should be HorseHotel.UI.UICanvas, not HorseHotel.UI.Shared.UICanvas, and that probably has to match for Find("UICanvas") to succeed. Tests should pin down three things. A spawned collectible survives going home and replaying, and a tap collects it. A parcel stays locked without enough credits, then unlocks, charges and persists once credits are added. Auto-collect collectibles that are tapped early, or still pending when the player leaves for home, log no exceptions.